When a SQL statement or query fails in the SQL Server wrapper, the connection stays open and is never returned to the pool. After a few errors, later calls time out waiting for a connection. A failing call should still give its connection back, and a test should guard this.

Today ExecSql opens the connection, runs ExecuteNonQuery, and then calls Close. ExecSqlReturnDataSet works the same way around da.Fill. If the command throws, Close never runs. The SqlException still reaches the caller, but the connection stays checked out. My fix is to open and run inside a try and to call Close in a finally. I will also wrap the SqlDataAdapter in a using so it gets disposed. I keep the existing Open and Close helpers rather than wrapping conn in its own using, because the class owns conn and other members probably depend on those helpers. The exception should still propagate unchanged. The existing tests already expect SqlException from these calls.

The test needs to reproduce the leak in a way that can be seen. I will append Max Pool Size=1 and Connect Timeout=1 to the factory's connection string. With only one pooled connection, a failed insert into a missing table followed by a plain "select 1" on a fresh GetDB will time out if the connection leaked. I will cover both the ExecSql path and the ExecSqlReturnDataSet path this way.